Nothing checks that a player actually picks up a loose head lying at their feet, or that a hit once the head is worn takes a life point from the head itself. A regression here would break the core head-swapping mechanic, and it would go unnoticed.

The player tests cover dying, but not head pickup or damage routed to a worn head. I want a test on the Ground() runner that calls Scenes.ItemSpawner() so that items exist, instantiates Scenes.PreHead(1), places it near the player, steps the runner, and then asserts that p.HASHEAD is set and that p.head is that very head's PlayerHead component (Assert.Same, not just "some head"). After that, p.Hurt(Vector2.right) should lower that head's life.health by exactly one. I read the head's health back from the head object, not from p.head, so the assertion still means something if the player's reference changes.

The fiddly part is where the head starts. A loose item is thrown forward when it starts, so I put it at -1 on x and slightly below the player's feet, on the assumption that the throw carries it back under the player. Sixty steps is probably enough time for it to land and be collected, but that timing is an assumption and needs a look if the test flakes.